Module1 has collected small helper methods that nothing appears to call any more. In this file they are a PlacementNew overload for er.__clr_placement_new_t, AssignCharIterator, IsBmpCharacter and ReadCharIterator. They add noise and make the partial class harder to read and maintain. I want these dead helpers gone with no change in behaviour, as part of a wider cleanup of such helpers across Module1.

The four helpers in question are trivial. PlacementNew just returns _Where. AssignCharIterator copies one iterator's 64-bit value into another. IsBmpCharacter compares a char read as ushort against 65535, so it can never be false. ReadCharIterator dereferences a char**. None of them holds any logic worth keeping. The same kind of leftovers is being dropped elsewhere in Module1, such as other PlacementNew overloads and flag or comparison wrappers, so I remove these here as well rather than leave them.

The key risk is a remaining caller. Module1 is partial, and several PlacementNew overloads differ only by tag type: er, bs, cb, im and others. So I have to search by exact signature, not just by name. I leave the im overload and the neighbouring helpers, PassThroughCharIterator, FindTrivialChar and FindBmpChar, where they are. I should also check whether the er tag type or the delete overload paired with it is still used. The test is a clean build with no missing-method errors, followed by the existing suite.